The phone-interface data-access code decides for itself, at every query, how to reach a company database. Each method looks up a connection string by database name and builds its own SQL helper. This logic is repeated dozens of times across many files, and it can drift from how the web side of the application reaches the same databases. Every phone-interface query should obtain its database access through the one shared path the web layer uses, keyed by the database name. Queries, parameters and returned tables must stay exactly as they are today.

Today every method in this class builds its own helper for each call with `new DbHelperSQL(PubConstant.GetConnectionString(m.DbName), m.DbName)`. The bill-period method does this up to five times in one call: once for the optional begin-date lookup when `m.BillType` contains the resource string, twice for the two cross-period flag queries (`sqlCrossPeriodBqsk` and `sqlCrossPeriodBqcy`), once to get a `Connection` for the static `DbHelperSQL.Exists` check, and once for the final query. `BillBodyGetPTypeSerial` and `GetPTypeStockCargoQty` each build one more. The sibling files repeat the same construction.

The problem is not a wrong result in one place. The rule for turning a database name into a working helper is copied everywhere. If the web layer changes how it resolves a company database, these phone endpoints will quietly keep the old behaviour. I want a single point of construction. The sibling files would move to the same `DtHelper.GetWebSQLHelper(DbName)` call, some through `Holders.DtHelper`. So the consistent move is to route this file through the same call and not invent a local factory. Another option is to build the helper once at the top of each method and reuse it. That would cut the repeated construction here, but it would still copy the resolution rule into this file. So I prefer the shared call.

The substitution has to be mechanical. `GetWebSQLHelper` must expose everything these call sites use: `Query(...).Tables[...]`, the `Connection` property that the static `DbHelperSQL.Exists` takes, and it must be accepted by `QueryTableFiller.Query` in `GetPTypeStockCargoQty`. Elsewhere it also needs `GetSingleString`, and it is passed to `QueryTableFiller.Fill` and `PositionalProcedureScalarRunner.Call`. Those calls only compile if the returned type is `DbHelperSQL` or compatible with it. I still need to confirm that, and confirm that it resolves the connection string from the same database name that `PubConstant.GetConnectionString` used. Everything else stays untouched: the SQL text, the `EscapeSql(m.PTypeID)` call, the `Replace("'", "''")` on `TPTypeCode`, the row-count checks and the table indexes.

One edge case I need to check is whether `GetWebSQLHelper` returns a fresh instance or a cached one. If it is shared, the `Exists` call handed its `Connection` must not leave that connection open or in an odd state for the query that follows. Concurrent phone requests against the same database must also not share a helper in a way that breaks. A null or unknown `DbName` is the other case: today `PubConstant.GetConnectionString` decides what happens, and the new path may fail differently, perhaps earlier or with another exception.

This file is one of many. Every `new DbHelperSQL(PubConstant.GetConnectionString(...), ...)` under the phone interface should move together, or the inconsistency just shifts around. That includes `AloneCMPostingCheck` and the limit-table and serial queries in the other classes. Once everything is converted, I need to check whether `PubConstant` is still referenced in these files, so that unused usings can be removed. Where a file reaches the factory as `Holders.DtHelper` and another as plain `DtHelper`, I should make sure both resolve to the same type.

Tests should pin down that, for a given `DbName`, each converted method returns the same tables as before. The bill-period method should be covered both with and without the bill-type branch and with each cross-period flag value. The `Exists`-driven branch should be exercised so the extra where-clause appears only when the checked object exists. `BillBodyGetPTypeSerial` should still escape the product-type id. `GetPTypeStockCargoQty` should still handle a null `TPTypeCode`. Two different database names must still hit their own databases.